The job test suites carry planning references in their names and summaries: methods like G2_NavigateBetweenHubScreens and doc comments such as "Jobs G2, G24, G27 and G28 (issue 10)". Those codes and issue numbers mean nothing to someone reading a test run or the code. The tests should be named and described only by the behaviour they check, so they stay readable without the old job list.

In this navigation test class, the summary opens with "Jobs G2, G24, G27 and G28 (issue 10):" before describing hub navigation, notifications, back and pause/resume. Each fact method carries a G-number prefix, for example G27_BackOnTheHubAsksToQuit and G28_ResumeWaitsBehindTheLoadingOverlayForTheServer. The rest of each name already says what the test verifies, so the prefix only points back to a tracking list, and that list is what I want out of the code. I drop the prefix from all four methods and rewrite the summary's first line to start with "Hub navigation". The rest of the summary stays as it is. Renaming to behaviour-only names is simpler than keeping the codes and explaining them somewhere else, and xUnit finds tests by attribute, not by name.

The same cleanup has to reach the sibling job suites: space, grid, settings/save and economy. There I also take care with names that shared a code, like the two G6 and two G22 tests. Once the prefix goes they must still be distinct, and AProductionWaitingForGridProductionStartsWhenItUnlocks versus GatherSwapAndSellAHabitat are. Test bodies stay the same. Afterwards I will probably search for any filters, scripts or docs that select tests by the G-prefixes and adjust them.